The novice guide panel tracks which dialogue step to show in a field called `number`, and `PlayerNPCDialogue` takes a parameter with the same name. That name says nothing about what the value means, and the parameter shadows the field, so a reader has to work out which one is in play. Rename them so the code reads as "step", with no change in behaviour.

Right now the panel keeps an int field `number` that holds the next dialogue step. Both button listeners, `buttonNPC` and `buttonPlayer`, call `PlayerNPCDialogue(number)` and then increment it. `OnPanelDisplay` shows the stored step and then sets it to 1. Inside `PlayerNPCDialogue`, a parameter also called `number` shadows the field and drives the `switch`. The logic is fine, but "number" is vague, and the shadowing makes it easy to misread which value is being switched on or changed. The doc comment and the display comment both already explain the value as a step. The name should say that too.

I'm renaming the field and the parameter to `step`, with every use changed to match: both listeners, `OnPanelDisplay`, the `PlayerNPCDialogue` signature and its `switch`. I'm also updating the two comments that refer to `number`. The parameter still shadows the field. I'm keeping that on purpose, because the method only reads its argument, and giving it a different name would add churn without making things clearer. The field is private and the method has no access modifier, so it defaults to private in C#. Nothing outside the class should depend on either name, though it's worth a quick search to confirm. Behaviour stays the same: the first display shows step 0, and each click shows the current step and then advances it. A check should confirm that order, and that a later display still resets to 1.